The two helpers that split the bootloader version string into the type prefix and the current firmware version carry redundant ToString calls and throwaway temporaries. They should be simplified, keep exactly the same results and exceptions, and read more clearly for the next maintainer.

Both helpers call _commDev.GetBootloaderVersion(), which returns a string. They then call ToString() on it, copy the result into one or two local variables, and apply Remove. The first helper removes three characters starting at position 4 and returns "M2TM" for "M2TM254". ExtractCurrentVersion removes the first four characters and returns "254". Calling ToString() on a string returns the same instance, so the copies and temporaries add only noise. I'll return the Remove result directly in each method. The first method still stores the value in strEscAndVersion, which is declared elsewhere, so I'll keep that assignment.

Behaviour must stay the same, including the failure cases the comments describe. A short string still throws ArgumentOutOfRangeException from Remove. A null return probably turns from a NullReferenceException on ToString into one on Remove, so there is no practical difference. Tests should pin "M2TM254" to "M2TM" and "254", and check that a too-short input still throws.